In the transfer entry screen, the transfer types offered in the type combo are swapped relative to user rights. A user who holds only the "chaussette" transfer right is offered the classic store-to-store and service transfers, and a user with only the classic right gets the chaussette ones. Each right should enable its own transfer types, and only those.

When the form fills vComboBoxTypeTra, it builds typeTraEnable from the current rights. Today, holding PackChoixTypeTransfertClassiqueChaussette adds TransfertMagasinEntreMagasinClassique and TransfertServiceEntreMagasinsClassique. PackChoixTypeTransfertClassiqueClassique adds the two Chaussette types. The two conditions are crossed, so every user who has just one of these rights sees the wrong pair. The fix is to swap the right checked in each of the two blocks and keep the bodies as they are. I prefer that to moving the Add calls, because each block then keeps its current order and reads as "right → its own types". The checks for the other rights (declassement, mode) further down probably need a look for the same mistake, but I leave them alone unless they turn out wrong.

A test should open the transfer entry with only the chaussette right. It revokes PackChoixTypeTransfertClassiqueClassique, Declassement and Mode, then asserts that the combo items are exactly the two chaussette types, in order. It has to restore the revoked rights in a finally block so other tests are not affected.